The about/settings page no longer builds against the shared UI and data libraries. Those libraries have renamed their controls, theme and menu page types, the air-data kinds, the watch-model values and the update-result values, and this page still uses the old names. The page should compile again and behave as it does today. It should still show the app-data version for a fixed model and refresh it after a successful update. It should still choose between the up-to-date and updated messages correctly. The hidden five-tap menu and the licence entry should keep working.

Today the page holds its hidden menu trigger as a `CasioCompoundControl` and pushes a `CasioMenuTopPage` when the local `tapCount` reaches 5. `AddItem` reads the theme as `CasioTheme`. `OnAppearingStarted` looks up version info for `AirData.AppMap` against `WatchConstants.WatchModel.ECB_40`, which it stores in `mWatchModel`. The refresh action builds a set of `AirData.AppMap` and `AirData.TimeZone` and passes it to `StartUpdate`. `Data_OnUpdatedResponse` compares `e.UpdateResult` with `UpdateResult.Ignore` and `UpdateResult.Success`. All of these names have moved in the shared code. The other pages being updated alongside use `DordarioCompoundControl`, `DordarioTheme`, `DordarioButton`, `DordarioCheckboxContainer` and `DordarioNavigationPage`. The watch-model enum has collapsed several old values into `QXVQ6` and `QXUX2`. So the cause is a library rename, and this file simply has to follow it.

I map each old name to its new equivalent and leave the logic alone. `AppMap` becomes `AirData.Map` in both version lookups and in the update set. `TimeZone` becomes `AirData.Dst`. That fits the "dst_version.txt" lookup the comments already describe, but I still need to check the enum definition to confirm it is the same data kind and not a narrower one. For the fixed model I use `WatchModel.QXVQ6`. The other pages send their old default model values to `QXVQ6`, so that is probably the value that replaces `ECB_40`. Still, I want to check that `GetVersionInfoList` returns the same entries for it. If it doesn't, the version label changes without anyone noticing.

The update results need the most care, because swapping them would flip the user-visible messages. `Ignore` meant "nothing new", and it maps to `AlreadyUpToDate`, which leads to `the_data_is_up_to_date`. `Success` maps to `Updated`, which sets `flag`, shows `the_data_was_updated` and re-reads the version for `Map` with `mWatchModel`. Any other result still falls into the remaining branch, which I don't touch. I am not adding handling for new enum members. That would change behaviour, and it belongs in its own change.

Some things I deliberately leave as they are. The `AutomationId` "ATRecognizer_CasioMenu" and the "cmn_logo_casio" image source stay, because UI tests and resources depend on those exact strings. Renaming them would break those tests and resources without any benefit. The comment saying the label reads only from the AppMap entries is now slightly out of date in its wording, but it is still true in meaning. I also rename the licence row's local `vSettingLine` to `vLicenceSettingLine`. `AddItem` has its own `vSettingLine` for watch rows, and a distinct name makes it clear which stack is wrapped in `vTemplateButton` and given the full-size absolute layout bounds.

Other files need the same treatment. The guide category page, the BT-on guidance page and the world-time card are already moving. The rest of the project probably still has references to `CasioTheme`, `CasioCompoundControl`, the old model values and the `animation:` argument name. A full build will list them. I'll go through those one at a time rather than guessing.

A test should pin down the result-to-message mapping. `AlreadyUpToDate` should give the up-to-date text and leave the label alone. `Updated` should give the updated text and refresh the label from `Map` for the stored model. A test should also confirm that opening the page asks for version info with `Map` and `QXVQ6`, and that a refresh requests exactly `Map` and `Dst`. Finally, a UI test via "ATRecognizer_CasioMenu" should check that the fifth tap pushes the menu page, and that the sixth tap and later ones do nothing.